Opening the gameplay options menu more than once, or loading a profile, stacks up duplicate handlers on every control. Confirming a difficulty change then runs the confirm logic several times. Each control should react exactly once per interaction, however often the menu has been opened.

In GameplayMenu, UpdateValues sets the toggles and slider from settings and the difficulty checkbox from SaveGameManager.difficulty, then subscribes a handler to each control with +=. The existing comment says this runs on each refresh. Every menu open or profile load therefore adds one more subscription, so m_ConfirmDifficultyChange.OnClick ends up calling ConfirmChangeDifficulty once per open. The other toggles, the slider and the checkbox group have the same problem. I could move the subscriptions into a one-time setup such as Awake or Start, but UpdateValues may run before that, and I would need to check the ordering. The smaller fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. I also update the comment to describe this.

For the test, in the difficulty flow where the menu has been opened twice, I assert that the ConfirmDifficultyChange button's OnClick invocation list holds exactly one ConfirmChangeDifficulty entry. After that, confirming should still set the difficulty to 3.